Monster spawning has three related bugs. The shuffle never picks the last remaining group, so the order is not truly random. Sequence generation can take the wrong branch on its final remaining step. Stepping the cursor back adjusts the wave count from the wrong entry. Spawn order and wave tracking should be correct.

In the shuffle loop, `UnityEngine.Random.Range(0, curLen - 1)` is the int overload, whose upper bound is exclusive. So the last index of `randList` can never be chosen while more than one candidate remains, and the result is biased. Passing `curLen` as the upper bound fixes that. When `curLen` is 1, it still yields 0. In the sequence builder, the branch on `step < prob` appends a repeat of the last character. When `remainCount == 1` I want that repeat branch taken regardless of the roll. That way the final step is probably always handled by extending the current run, not by the other branch.

`BackCursor` reads `monsterInfoList[nCursor]` and decrements `nWave` if its `Kind` is 0, and only then moves the cursor. That checks the entry the cursor is leaving, not the one it lands on. I'll move the guarded decrement first so the check applies to the new position. At cursor 0 it still inspects entry 0. Callers that rely on `nWave` after stepping back need a look.

A test should pin down three things. Over many runs, every group index gets picked. With one remaining step, the output always ends in a repeat. After stepping back onto a kind-0 entry, `nWave` drops by one.